In the level editor, the zoom-in hit areas for an item's property (below the room centre) and a detail's property (above it) sit close together, and their boxes are tall enough that taps near the middle can hit the wrong one. The editor test that places a collectible and foliage, then taps each to zoom in, is flaky. Both targets should be clearly separated, and the test should reliably exercise them.

Right now LevelScene.ZoomIn puts a BoxCollider on each property, 0.3 high. The item's box is centred at -0.25 and the detail's at +0.25, so they reach up to -0.1 and down to +0.1. That leaves only a thin gap at the room centre, and a tap that is slightly off can land on the neighbouring box. I am moving the centres out to ±0.3 and making the boxes 0.2 tall, so they now span 0.2 to 0.4 on each side. The gap gets wider, and each centre still falls inside its own box. Spacing them further apart without shrinking the boxes would probably push them too far out, so doing both seems to fit best.

The test in EditorTests taps the hard-coded offsets, so those have to become ±0.3 to match. There is a second flakiness source as well. Choosing a type moves the camera back, so a tap made straight after clicking Collectible or GreenFoliage may be projected from a camera that is still moving. I am adding a short wait after each type choice. The test should still assert that the Collectible property panel opens and that the camera moves in closer.